The Harmony patch setup for the quick-fulfill terrain designation command is hard to read. The variable holding the IAction<QuickFulfillDesignationsCmd> interface type is named as if it were a method, and the terrain material slim id is copied into a throwaway local before it is wrapped. Tidy both so the code says what it does, with no change in behaviour.

Right now the patch takes the TerrainDesignationsManager type and stores typeof(Mafi.IAction<QuickFulfillDesignationsCmd>) in a variable called invokeMethod. That value is an interface type, not a MethodInfo. It is what gets passed to GetInterfaceMap, and the loop then searches map.InterfaceMethods for "Invoke". The name suggests the method has already been found, and that clashes with targetMethod, which is the real result. Renaming it to actionInterface makes the lookup clear: get the interface map for this interface, then pick out Invoke. The map and the loop stay as they are. The name is only used on these lines, so nothing else needs updating.

In the prefix, a local id of type TerrainMaterialSlimId holds proto.TerrainMaterial.ValueOrNull.SlimId and is only ever passed to the TerrainMaterialSlimIdOption constructor. I'll inline it there. The null check just above still returns true before this point when the material is missing, so the inlined access has the same guard as before. There is no behaviour change, so the test to keep is that the patch still resolves the Invoke target and quick-fulfill still behaves as it does today.